When a chest is opened, the durability bar on each weapon stored in it is wrong. A weapon with any durability left shows a full bar, and only a durability of 0 shows an empty one. A worn axe put away in a chest should show how much of its durability remains, the same way the weapon bars elsewhere do.

In Deposito, the loop that fills the chest slots handles weapons by assigning arrayVida[i] straight to Baules.vidaMenuArmasBaules[i].fillAmount. arrayVida holds raw durability as an int, and fillAmount is a float clamped to 0..1. So 0 gives an empty bar and any stored value of 1 or more gives a full one. The cause is the missing scaling, not the data. vidaElementosBaules still keeps the raw value, and I leave that as it is.

Rather than dividing by a number I would hard-code, I plan to take the weapon's maximum from atributosArmas.DameAtributosArma with the "Duracion" attribute. I would then pass it through sincronizarEquipo.DameVidaActualArmaSeleccionada with the stored value, probably the same helper that sizes the weapon bars elsewhere, so the chest and the equipment bar agree. I still need to confirm what its middle argument means; I expect 1 to be the right value here. A test should put a "Hacha de Metal" at 22 durability in a chest, reopen it, and check that the bar reads about 22/90.